When the Business Warehouse connection pool fails to create a connection for a session, that session stays stuck: every later call for it returns nothing and never retries. A failed connection should not be remembered, so the next request for the same session tries again.

Today, when the pool creates a connection it adds the result to `_connections` under the session id even if the factory returned null. A later call for that session finds the stored entry, logs "Connection is null" and returns null rather than replacing it. The comment there even describes this as a stored null entry that blocks the session. So one transient failure leaves the session without a connection for good. I could make the lookup branch remove the null entry and create again. But it is simpler not to store a null at all. I move the `_connections.Add` call inside the `connection != null` block, next to where `Closed` is hooked. The lookup's null branch then becomes unreachable, and I update its comment to say so.

Since the id is never stored after a failure, `Add` cannot throw on the retry. For the test, I build the pool through reflection with a stub factory that counts its calls and always returns null. I call `GetConnection` twice for the same session and check that both calls return null and that the factory ran twice.